The UI test helper for the gallery creator's main window can set controls, click handlers and auto-answer message boxes with a fixed result, but it cannot read a control's current value. It also cannot let a test act on an opened dialog in any other way. Form tests need both: checking values after settings are saved and restored, and driving other dialogs.

Right now `Answering` starts a 50 ms timer. On each tick it takes every open form other than the main `Form`, records its caption, sets the given `DialogResult` and closes it; once the action has run, it returns the captions. That logic is tied to one behaviour. A test that needs to act on a dialog in another way, such as a folder picker or a box that must be filled in, would have to copy the timer loop. So I'll pull the timer and form enumeration out into `WithDialogs(Action<Form> handle, Action action)`. `Answering` becomes a thin caller whose callback records the caption, sets the result and closes the box. Its behaviour and return value stay the same.

For reading values I'll add `Get(string name)`. It looks up the control via the existing `Control<object>` helper and returns `Text` for a `TextBox`, `Value` (a decimal) for a `NumericUpDown`, and otherwise casts to `CheckBox` and returns `Checked`. Any other control type will throw on that cast, which is fine for now. Tests comparing numbers must use decimal literals like `33m`. A test should cover restoring settings on the next `Window` and check that `Answering` still returns the captions it saw.